The settings class only knows the number ranges for articles, incoming invoices, customers, suppliers and carriers, plus the standard template. Documents such as invoices, credit notes, delivery notes, purchase orders and order confirmations need their own defaults: subject prefix and next number, PDF target folder, whether to show the logo and the due date, due days, gross or net unit prices, currency, and the net, VAT and gross labels. The installation's network mode also has to be readable. In network mode, other workstations hand out document numbers too, so these numbers must be re-read before use. A full settings refresh should not miss any of these values.

Today the settings singleton holds a handful of `Setting` fields built with `Db(section, key)`: the five number ranges under "Nummernkreis" and `_standardvorlage`. `RefreshNummern` re-reads exactly those five number ranges. `RefreshAllSettings` calls `RefreshNummern` and then refreshes `_standardvorlage` by hand. The document classes, such as the order confirmation, now ask `Settings.Instance` for `Logo`, `Einzelpreise` and `Waehrung` when constructed with `ladeSettings` true. They also build a subject number that is refreshed first when the network setting is "1". None of those values exist here yet, so this class has to grow.

I'm adding one database-backed field and a plain get/set string property per value. Subjects go under "Document" with keys like "InvoiceSubject" and "CollectiveInvoiceSubject". Start numbers use keys like "StartInvoiceNr". PDF folders go under section "Pdf" with the German document names. Logo, gross prices, currency, due date, due days and the three total labels also go under "Document". The network flag is different: it lives in the ini file, so I build it directly with `Setting.Source.IniFile` and expose it read-only as `NetworkInUse`. Every value stays a string, and the callers decide what counts as true. The order document treats only the exact string "1" as gross prices and uses `bool.TryParse` for the logo. I document those conventions on the properties rather than converting here, because converting would hide unparsable values the callers already handle.

Document numbers are number ranges like the others, and other workstations consume them. So `RefreshNummern` should also re-read the five document start numbers. The invoice path needs a cheap refresh of just its own number, so I add a separate `RefreshRechnungNummer` rather than re-reading all ten values each time an invoice is created.

The bigger risk is `RefreshAllSettings`. With around twenty-five new fields, a hand-maintained list is exactly where one gets forgotten, and some value would then stay stale after a reload. Instead I enumerate the private instance fields whose type is `Setting` via reflection and call `Refresh` on each. This automatically covers the number ranges, the new document fields and the network flag. It probably also covers `_standardvorlage`, which I should confirm is a `Setting` field, since I drop the explicit call. The match is on the exact type `typeof(Setting)`, so a field of a derived type would be skipped; that is worth a look. All fields are readonly and initialized inline, so the cast and `Refresh` should never hit null. The ini-backed flag is refreshed too, which I think is fine because re-reading it is cheap.

Field initialization order matters little here. Refresh is only ever called on a fully constructed instance. I still need to check that the document classes and `CreateBetreff` use these exact property names, and that any settings UI writing subjects, numbers or PDF paths points at the same keys.

A test should pin down the following:
- Every `Setting` field is refreshed by `RefreshAllSettings`. A good check changes the backing store for a new field and for the standard template, then observes that the new value appears after the call.
- `RefreshNummern` now picks up changed document numbers.
- `RefreshRechnungNummer` touches only the invoice number.
- The section and key names match what existing databases contain.
- `NetworkInUse` has no setter.